The transaction screens no longer build against the shared form-state and grid row-state enums, whose member names have changed. This form still uses the old names in its row-counter logic and its ISIN double-click handler. It needs to build again and behave exactly as before: the same rows counted, and blank added rows still reused, in both add and edit modes.

Two places in this form use the old enum names. The row-change handler bumps cb3e802c429ba21790b0272d62aa8ee62 for an error-free RowState.Added row while CRUD is in FormStates.Create, or for any row change in FormStates.Edit. The ISIN pick handler clears c63046b834d3a301f4ba41c2f756a15ad, then acts only in Edit or Create. It gets the added rows from dgvISINView through GetRowStates<PledgeISINSC>(RowState.Added) and reuses the first one with a blank ISIN. Both enums now use new member names: Added becomes I, Edit becomes UpdatingPrevious, and the adding-a-record state becomes AddingNew. This form calls that state Create, while sibling forms call it New. Both probably map to AddingNew, which fits the other call sites being converted the same way.

I am only renaming here. Each condition keeps its grouping and operands, and the null reset still runs before the state check. A wrapper or alias over the old names would hide the rename, and the other files move straight to the new members, so I do the same. Other files and any remaining references to Create, New, Edit or Added still need a look, because anything missed will not compile. A test should check that the counter goes up for an error-free added row in add mode, for any row change in edit mode, and not otherwise. It should also check that repeated picks in either mode reuse a blank added ISIN row rather than leaving empty rows behind.